Starting a rename of the active worksheet's tab throws a NullReferenceException when no tab matches the active worksheet. It should do nothing in that case. Separately, the comment on the class-level gesture bindings misstates how those key presses reach the spreadsheet's commands and should be corrected.

The rename method looks up the tab with _tabManager.Tabs.FirstOrDefault(t => t.Worksheet == this.ActiveWorksheet) and then reads tab.Element without checking tab. When no tab matches, the lookup returns null and reading Element on it throws. The existing comment even admits this. I am adding a null check on tab ahead of the Element check, so a missing tab means nothing gets renamed. This is the same quiet no-op the method already gives when the current cell edit cannot be committed. I am choosing the guard over First() or a thrown error because the comment already treats "nothing to rename" as a normal exit. A test should make the active worksheet have no tab and assert that no exception is thrown and no tab enters edit mode.

The gesture comment says binding to ApplicationCommands.NotACommand consumes the key and that commands are reached through the class CommandBinding. My understanding is that WPF ignores NotACommand without handling the key. The key then falls through to OnKeyDown, whose key table picks the command for the current state. I am rewriting the comment to say that. The registration code stays as it is.